The Dahua/Intelbras unit driver does not build. Its PTZ code and other callers use enum member names that the SDK declarations either spell differently or do not declare at all: the bitrate control values, one of the realplay type values, and a whole set of PTZ command names. These calls need to resolve to the SDK codes the driver actually sends, without changing what goes over the wire. Once the driver builds, the host should be able to load it. A connect on a machine without the native NetSDK should then fail cleanly with an error status that names the missing library.

The SDK declarations define CFG_BITRATE_CONTROL with members BITRATE_CBR and BITRATE_VBR. The realplay type enum spells its third member DH_RType_RealPlay_0. The PTZ control enum ends at DH_PTZ_LAMP_CONTROL and has no short command names. The driver's callers use CFG_BITRATE_CBR and CFG_BITRATE_VBR, DH_RType_Realplay_0 with a lowercase "p", and names such as UP, ZOOM_ADD, FOCUS_STOP and FRAME_ZOOM from DahuaPtz. None of those resolve, so the project fails to compile. The fix is to make the declarations match the names the callers already use. The alternative is to rewrite every call site, and I'd rather not touch PTZ logic I can't exercise without hardware.

For the two renames the numeric values stay the same (CFG_BITRATE_CBR = 0, CFG_BITRATE_VBR = 1). The realplay member keeps its position in the sequence, so no value shifts. I still need to grep for any remaining use of the old spellings, because renaming breaks anything that already compiled against them.

The PTZ names are the delicate part. I'm adding them as aliases inside the same enum. Each alias takes the SDK code of whatever command its caller actually sends when it uses that name. The name alone doesn't decide it, so the mapping is not always what the word suggests. DOWN_LEFT maps to DH_PTZ_LEFT_CONTROL. LEFT_DOWN maps to the extended LEFTTOP code. A stop reuses the start code, because the caller sets dwStop: STOP takes DH_PTZ_UP_CONTROL, ZOOM_STOP takes DH_PTZ_ZOOM_ADD_CONTROL, and so on. Several names point into EXTPTZ_ControlType, such as the pan cruise, line scan and run mode codes. I'll write a short comment above the block saying these names exist for DahuaPtz and that stops carry the start code. That way a later reader won't "correct" them into new values.

Several aliases share a value, for example STOP and UP, and AUTO_STOP and LIGHT_CONTROL_OFF. Any switch over this enum that lists two of them as separate case labels would stop compiling, so I need to check the callers for that. ToString on a duplicated value may also return the other name, which matters only if something logs or parses the name. I also have to confirm that the compiler accepts the initializers that pull members from EXTPTZ_ControlType, and that appending these aliases after DH_PTZ_LAMP_CONTROL leaves the existing members' auto-assigned values unchanged. They are appended at the end with explicit values, so they should.

For a test, I can't drive PTZ or streaming without the vendor's dhnetsdk/dhconfigsdk. What does run is the host loading DahuaUnitDriver.dll and running a connect job up to the SDK boundary. The test should send a connect with an IPv4 address, control port, credentials and Dahua as manufacturer. It should then assert that OnConnect comes back with StatusCode.UnknownError and StatusDetails containing "dhnetsdk". That pins down both that the driver builds and loads, and that the missing native library is reported instead of crashing the host.